The barcode rendering code is full of explicit casts that do nothing: the compiler already gives the same types and values without them. They make the arithmetic and measuring code harder to read and draw redundant-cast warnings. Clean them up without changing any output.

Several conversions the language already does implicitly are spelled out in the code. `CharToInt` casts both chars to int before subtracting, but subtracting two chars already promotes both to int. So `c - '0'` gives the same value, including the out-of-range results for non-digits that the doc comment describes. `MeasureCodeText` and `MeasureCaption` wrap `Size.Ceiling` in a `(SizeF)` cast, but `Size` converts implicitly to `SizeF`, so the declared return type does the conversion. The same cleanup applies in the other drawing code. `rect.Y` is already assigned a float expression, and `contentWidth` subtracts what are probably float margins from `barWidth`, which promotes the result to float anyway.

I am only removing casts, not changing return types or reworking the maths, so the rounding and measurement behaviour stays identical. Each removal still needs a check that no cast was narrowing or changing precision. A test should pin `CharToInt` over '0' to '9' plus a non-digit. It should also check that the measured caption and code-text sizes are still whole-pixel ceilings.